The hero's special break (two wolf fangs and a 五行丹) belongs at the step from 炼气后期 to 筑基初期, the end of the 炼气 tier. The level data the tests use and the tests themselves still treat it as coming one level earlier, at 炼气中期. The debugger item options, the level tip and the companion's break record all assume that wrong level. Once a hero has passed the break, nothing checks that it can be read again from the level page. The 炼气 tier should show the special-break mark, and picking that tier should show the break's destiny skill and open its tip.

Today the level-tip test puts the hero at level 2 and expects "突破炼气中期需要以下1个材料". The debugger item test also uses the second level as the one whose record has a break cost and a rare material. The companion test expects the recorded break item to have `Lv == 2`. All three rest on the special break sitting in the middle of 炼气. The break really ends the tier, though: it takes 炼气后期 to 筑基初期, level 3 to level 4. So these tests move with the data. The hero goes to level 3, and the tip text becomes "突破炼气后期需要以下1个材料". The material assertions stay as they are: one rare item in `SpecCostItemGp` and two fangs in `CostItemGp`. The debugger test also starts at `Lv = 3`. For the companion ALan, the break item recorded in `LvSpecBreakItem` now carries `Lv == 1`, still with `SkillConfig.Destiny_Break_02`. I probably need to check how that level index is counted against the new data rather than assume it, because it no longer matches the earlier value.

The larger gap is that once the break is passed, nothing covers how it is shown. After level 4 the page should show 筑基初期. The tier buttons then hold two tiers, and the page fills the last one first: 筑基 from level 4 and 炼气 for levels 1 to 3. The scene builder's level page currently makes only `LvBtn_0`. A second tier could never appear, so the builder has to make two tier buttons, each with standard children and a `SpecMark` child. I build them in a loop rather than copying the block. The button order follows the comment's description of the page. I still need to confirm that `LvBtn_1` is the 炼气 button when the hero sits in 筑基; the new test asserts exactly that.

The new test should run the break from start to finish instead of setting `Lv = 4` directly. Driving it through the UI makes sure the page is in the state the break leaves behind. It also checks that the 五行丹 is spent and that the cached character agrees on level 4. The setup is level 3 with 500 experience, two `langya_01` and one `dan_wuxing_01`. The fangs go into the cost slot from the bag. The 五行丹 goes into the rare slot, which is reached through `SpecModel/SpecCostItem` and confirmed by the "天材地宝" text. Then the sure button is pressed.

After the break, the test waits for the page to refresh on `LvNameTxt` reading 筑基初期. The refresh probably comes after the break's effect, so I wait for it instead of asserting at once. Then the test checks three things. `LvBtn_1` should be labelled 炼气 with its `SpecMark` visible. Clicking it should put 百炼 in `BreakInfo/DestinyTxt`. Clicking `BreakInfo/BreakSkillBtn` should open `Panel_SkillTip`. The test ends, like the others, by asserting no exceptions.

An edge case worth noting is the bag click order. The first bag item is clicked by its full path, the second by index `[1]`, and the test waits until the second is visible first. Otherwise the second click could land before the bag has filled.

What the tests must pin down is this. The break requirement appears at level 3 and not level 2. The special break costs the rare item. After passing it, the earlier tier keeps its mark and can still show its destiny skill and open the skill's tip.